The per-robot speech countdown array in RobotAI is misspelled as robotSpeachTimer, and Grenade and RobotAI both use it under that name. Rename it to the correct spelling everywhere it appears, so searches for "speech" find it and the name matches robotSpeaking. Robot voice-line behaviour must not change.

RobotAI declares robotSpeachTimer as a public static byte array sized Game1.robots + 1, next to robotSpeaking. Grenade, for robot i, plays a voice clip, sets robotSpeaking[i] to true and sets the timer to 78 or 35. RobotAI's own voice lines set it to 40, 78 or 35. A loop over robots 1 through Game1.robots decrements any timer above 0, and the comment there says speech is switched off once the timer reaches 1 or less. The only problem is the spelling "Speach". I can rename the field directly or add a correctly spelled alias, but an alias would leave two names for one array. A plain rename is cleaner, since the field is probably only used inside this project.

The declaration and every reference have to change together, or the build breaks. That covers both branches in Grenade, each voice-line setter in RobotAI, and both the check and the decrement in the countdown loop. I should then search the whole project for any leftover "Speach". The values 78, 35 and 40, and the Play arguments, stay exactly as they are. A successful build is the main test. A quick in-game check should confirm that grenade-triggered lines still set robotSpeaking and that it clears once the countdown ends.